Saving black optimization settings shows a differently worded confirmation ("Settings saved successfully", titled "ZXPToolbox") than other settings pages, which name what was saved and use the "ZXP Series 9 Toolbox" title. The save-and-report messages should be consistent across all pages.

Right now, BlackSave_Completed copies the black optimization values into viewModel_Page.devmode. It then picks how to write them: SavePrinterSetting when the app is standalone, and DevModeParser.SaveDevmodeXML to the selected printer's XML file otherwise. It reports the result with its own generic message boxes under a "ZXPToolbox" caption. The print options view model already has a private SaveDevmode(strWhat) that does the same branching but produces "<what> have been saved successfully" or "Failed to save <what>" under "ZXP Series 9 Toolbox". The job log handler has yet another copy that goes through ShowResult.

Rather than patch each message by hand, I'll move SaveDevmode up into the shared base view model as a protected method. The print options, job log and black optimization paths can all call it. Here I pass "Black optimization settings" so the wording reads naturally in both messages, and the error path for a failed printer request stays as it is. The base method works on its own devmode field. It's probably the same object as viewModel_Page.devmode, but I still need to check that before relying on it. A test should confirm that standalone saves go to the driver, non-standalone saves go to the XML file, and the success and failure texts match.